The push-store scan in the deep-clean feature aborts entirely when one parsed push entry is not a dictionary of string to object. A single malformed or unexpected entry should be passed over so the remaining push messages are still read and shown.

Inside the loop that builds a PushMessageModel for each parsed element, the code casts obj with "as Dictionary<string, object>" and then immediately calls dict.ContainsKey("AppNotificationMessage") and more. When the element has some other shape, dict is null and the first ContainsKey throws a NullReferenceException. The existing comment notes that this method runs outside any try block, so that exception ends the whole scan rather than just losing one entry.

The simplest fix is a null check right after the cast that continues to the next element. I prefer this to wrapping the loop body or the caller in a try/catch, because that would also hide genuine errors and costs more for a case I can detect directly. I'll rewrite the comment to describe the skip. A skipped element probably still leaves the freshly created PushMessageModel unused, which is fine as long as it is only added later in the loop. A test should feed a mix of dictionary and non-dictionary elements and check that the valid ones come back and no exception escapes.